AccountTests resets the game's singletons with its own weaker loop. That loop nulls them but never shuts their network sockets and never clears the message managers' registries. The host tests already do all of this. Account tests should begin from the same clean, new-process state, so that connections and registrations left by one test cannot leak into the next.

Right now FreshProcess in AccountTests walks every type in the game assembly. For each non-generic type, it nulls any static field of the class's own type that is neither readonly nor const. It does not close any NetPeer or WebSocket the singleton holds, and it does not clear the gameMap registries. It also scans without DeclaredOnly, but without FlattenHierarchy that picks up no inherited statics. HostTests has a fuller private ResetSingletons that does all of these things. The two copies have already drifted apart, and the account tests get the weaker reset.

I'm moving ResetSingletons into the shared EngineTest base as a protected static method, with the Reflection and Lidgren usings it needs. HostTests then drops its private copy, and FreshProcess calls the shared one. The other resets that FreshProcess does afterward are unrelated to singletons: g_getversion, ui_ChooseServer.m_curServer and CommonConstants.isServer. I keep them as they are.

One thing to check is whether clearing the gameMap registries breaks the account flows. The comment says each manager's init fills its registry again, which should hold here too. A useful test would run two account tests back to back and confirm that the second connects without a stale socket or duplicate registrations left behind.